When the app is showing its error screen because the start page failed to load, opening a deep link does not replace that screen. The linked page should load and be shown, just like a deep link opened during normal use.

Today the OnAppOpenedFromUrl handler only sets Source to the incoming uri on the main thread. It does not touch the error or loading state. So if the first load failed and the view model is showing the error screen, the new navigation happens behind it and the user still sees the error. The reload path probably clears that state already, and the link path should do the same. In the handler I'll call SetError() with no argument, which presumably clears the error, then SetLoading(true), then assign Source. That ordering mirrors a fresh load, and the page still has to call basic_appIsReady before it leaves the splash.

I keep everything inside the same BeginInvokeOnMainThread lambda so the state changes and the navigation stay together. It's worth confirming that SetError() with no argument really means "clear".

The test should point the server's app URL at a 500 response and serve a real page at a deep-link path. It then launches, waits, opens the link, calls basic_appIsReady, and asserts that the screen shows the web view at the linked URL rather than the error.